The order-management form no longer builds. Its designer controls, data set, table names and data-loading methods have been renamed, but the event handlers for deleting, cancelling and paying orders, searching, exporting to Excel, switching order state and opening the blacklist still use the old names. They also still expect the older blacklist form and a callback that no longer matches the loading form. The handlers should work again with the current names and behave exactly as before: same confirmations, same web API call, same grid refreshes and same column visibility.

Right now nearly every handler in this file uses the old names. `grvDataOrder` is the focused-row source for delete, cancel and payment. `dts` is the data set passed to `webapi_dbres_fill` and used to read the payment table under `wa_name`. `grcDataOrder`, `grcPaymentHistory` and `grcDeletedOrder` are the export targets, and `beiOrderState` drives the cancelled-column toggling. After a change the data is refreshed with a parameterless `pmiSearch_Click()`. None of these match the form any more. The designer now declares `dataGridView1` and `bandedGridView1`. The loaders now fill `ds` under `MainTName` and `TName3`, read `InputParam5` for the state, and are named `Fill_Main_Table`, `pmiPaymentHistory_Click()` and `PeriodicGet`.

The cause is purely one of naming. The loading code and the designer moved to the new identifiers, and this file was left behind. So the fix is to point each reference at its renamed counterpart and change nothing else. I considered adding a parameterless `pmiSearch_Click()` wrapper, or aliases for the old control names. That would keep the call sites untouched but leave two names for one thing. Calling `Fill_Main_Table` directly is clearer, and it already is the order loader. The same reasoning applies to `ReloadOrders`, which hands `Fill_Main_Table` to `FLoadingForm.TheProcess`.

The shape of the callbacks needs care. `pmiSearch_Back(object, EventArgs)` is passed as a `FLoadingForm.TheActionIfSucceed`. I am making it parameterless, which only compiles if that delegate takes no arguments, so I need to confirm its signature. I also need to check that nothing in the designer still wires `pmiSearch_Back` as an event handler with the old signature. Keeping the parameterless `pmiPaymentHistory_Click()` loader next to the `(sender, ItemClickEventArgs)` handler relies on ordinary overloading. The handler's `ShowLoading` call resolves to the no-argument version, as it did before.

The remaining renames are straightforward but should be checked. `gridControl3` should be the payment-history grid bound to `ds.Tables[TName3]`. `gridControl4` should be the returns grid exported as "Буцаалт". Those two names probably come from the designer, and I should confirm them there rather than assume. The blacklist button needs to open `FBlackList_Manage`. I still need to check that it exposes the `Conn` and `isEditable` members this handler sets before `ShowDialog`.

Some behaviour must stay exactly as it is. The state comparisons keep their leading space (" Үүссэн", " Төлөгдсөн", " Шилжилт хөдөлгөөн хийгдсэн"), and any other value still leaves column visibility alone. A missing focused row or a non-numeric `orderID` still makes cancel and payment return silently through the existing try/catch. After a cancel that fails, the grids are still not refreshed. After a successful cancel or payment, `IsDBChanged` is still set and the same sequence of reloads runs. `InputParam5.EditValue.ToString()` still throws when nothing is selected, the same as `beiOrderState` did, so that precondition carries over unchanged.

Verification is mostly compile-and-smoke. First, the project should build with no unresolved names. Searching should refill the banded grid, the payment history and the periodic data. Cancelling an order should call `order_cancel` with the `ds` data set and then reload. Paying should refresh orders and history after the payment form closes with OK. Switching the order state should show or hide `cancelledDate` and `cancelledAmount` as before, each Excel export should target its intended grid, and the blacklist button should open the new management form.